Several page classes look up the main `Main` window (the one named "Main1") but store it in locals with vague or misleading names, such as `mainPage`. This makes the code harder to read and maintain. Each variable should say what it holds. Behaviour must not change.

In `Button_Click_1`, the handler closes this window, then finds the open `Main` window whose Name is "Main1". It stores that window in a local called `mainPage`. It then calls `loadinggif(true)` on it, and after resetting settings it awaits `connect(2000)`. The name is wrong because the object is a window, not a page, and the same name is used in the other pages that do this lookup. Renaming it to `mainWindow` matches the type and what the code does with it. The lookup, the calls and their order stay exactly as they are.

The same rename belongs in the other pages' `Page_Loaded` handlers, together with similar cleanups in those pages such as `uplist` and `cserver`. That keeps the naming consistent across the project. Nothing else in this handler changes, including `((Main)Owner)`. There is no behaviour to test beyond the project still building and the button still closing the window and starting the connect.